Encoding a string into a TECPStream can fail or write past the buffer when the string is longer than one growth step of the buffer, or when it contains non-ASCII characters. The space check counts characters rather than UTF-8 bytes, and each growth adds only a fixed increment even when the string needs more. A 700-character string, or 60 characters like 'ü' (120 UTF-8 bytes), should be encoded whole, with the write position advancing by the full encoded size. The existing maximum buffer size must still be respected. Long and international names, such as file names, depend on this.

Today EncodeJalvadorString and EncodeStrLen decide whether the buffer has room by adding z_Value.Length to m_Index. Only after that check do they turn the string into UTF-8 bytes. The bytes actually written are chars.Length, which exceeds the character count for anything outside ASCII. When room is short, the buffer grows to Math.Min(m_Buffer.Length + m_Increment, m_MaxSize), exactly one increment, however much the string needs. So there are two independent faults: the check underestimates non-ASCII strings, and the growth can be too small for a long string. EncodeWStrLen already counts correctly, at z_Value.Length*2 for UTF-16, but it has the same too-small growth.

For the two UTF-8 encoders, I move the Encoding.UTF8.GetBytes call ahead of the check, so the check uses the real byte count. The bytes are then reused for the write, so the string is still encoded only once. The new size becomes Math.Min(Math.Max(m_Buffer.Length + m_Increment, required), m_MaxSize). Here "required" is m_Index plus the payload plus the framing each encoder already accounts for: 2 for the Jalvador string, 4 + 1 for StrLen, and 4 + 2 for WStrLen. I could instead loop and add increments until the string fits. A single Max keeps the class's stated rule that an encoder grows at most once per call, and it avoids repeated copies. Keeping the increment as the lower bound preserves the usual amortised growth for small writes. I update the class summary to say a string grows the buffer by at least its own length.

On edge cases, the cap at m_MaxSize stays as it is. A string whose required size exceeds the maximum is clamped there, and whether that then fails cleanly still needs a look, since the "Buffer limit reached" exception only covers the case where the buffer cannot grow at all. The single-byte length prefix in EncodeJalvadorString still represents only byte counts up to 255. That behaviour is separate, and I leave it alone. The StrLen length sent still includes the terminator.

Nothing else in this class should need to change. The other encoders follow the fixed-size pattern and are bounded by their type sizes. Callers that build file names or similar strings benefit without any change on their side.

A test should construct TECPStream(100) and call EncodeStrLen with 700 'a' characters, then assert m_Index equals 4 + 700 + 1. A second test should call EncodeJalvadorString on a fresh stream with 60 'ü' characters and assert m_Index is 1 + 120 + 1. The first pins the too-small growth; the second pins the byte-versus-character count.